When a firmware image contains the data byte 0x10 followed by 0x03, the receiver treats the escaped pair as the end of the frame. It cuts the packet short and the transfer fails or corrupts. A doubled DLE must always be read as a literal 0x10 so that such images arrive intact.

The scan loop runs from `start` up to `_buffer.Length - 3`. It stops at the first position where `_buffer[i]` is DLE and `_buffer[i + 1]` is ETX, then takes that as the frame end at i+3. Stuffing sends a data 0x10 as DLE DLE. When the payload byte after it is 0x03, the stream reads DLE DLE ETX. The loop looks at the second DLE, sees ETX after it, and ends the frame too early.

I am keeping the forward scan and adding one rule: when a DLE is followed by another DLE, skip the pair by stepping `i` past the second one. A doubled DLE then always consumes both bytes, and a real DLE ETX is still found after any number of escaped pairs. This is cheaper than unstuffing the buffer before searching. One case needs care: if `start` ever lands on the second byte of a pair, the pairing goes wrong, so I probably need to confirm where `start` points. A test should flash an image with 0x10 0x03 in its data and check that the flash contents match byte for byte.